The mail attachment download handler builds its own data adapter and fills a table by hand, repeating the same data-access boilerplate found across the OA pages. Its lookup should go through the project's shared data-access helpers like the rest of the code, so that database access stays in one place and is easier to maintain.

Right now the handler creates a SqlDataAdapter against Lib.ConnWebOA. It selects File{fid}, File{fid}Name and File{fid}Type for the mail Id, limited to rows where the user is the Addresser or where global::Web.OA.InboxWhere matches. It adds @Id and @Recipient with AddWithValue and fills a DataTable. Nothing in the handler needs System.Data.SqlClient beyond that. Other OA pages are also moving onto Lib helpers such as Lib.Scalar, Lib.Execute, Lib.GetTable and Lib.P. So I'll swap the adapter block for Lib.Fill on Lib.ConnWebOA, pass the two parameters through Lib.P, and drop the SqlClient using.

The SQL text stays as it is, including the fid concatenation and the InboxWhere clause. InboxWhere refers to @Recipient, so that parameter has to keep being supplied. The 404 path and the News.File.Refused and Write calls stay unchanged. A test should confirm that the recipient, the sender and a non-recipient get the same results as before: the first two receive the file, and the third gets an empty table, which Refused handles. I should also check how Lib.Fill handles values that may be null when it builds parameters.